When a document is loaded headlessly with a layout override, any value that doesn't contain "riter" should select the Word layout, the same fallback the main window uses for its layout setting. Today the headless path falls back to a different model, so headless and interactive loads disagree.

In the headless load, when LayoutOverride is set, the code checks for "riter" case-insensitively and picks LayoutModel.Writer. Otherwise it assigns LayoutModel.Write, and the doc comment promises "the Write layout". The main window's handling of a layout name is moving to LayoutModel.Word as its fallback. The layout models are probably settling on Writer and Word, so the headless fallback should name Word as well. I'll keep the "riter" substring test and its case-insensitivity exactly as they are, change only the fallback value, and update the summary comment so it says Word.

One edge case: the pattern `is { } lo` matches any non-null string, including an empty one, so an empty override also gets Word. The override still replaces whatever layout the file carried. A test should pin down four things: "Writer" and "writer" give Writer, "Word" and an arbitrary name give Word, and a file saved with Writer but loaded with a non-Writer override ends up as Word.